In CarBehavior's setup, the local variable that tracks the largest tyre radius is named minTyreRadius, and its comment admits the name is misleading. Misleading names invite wrong fixes later. The code should read correctly with no change in behaviour: the ground-speed cap still comes from the largest tyre.

The loop over _tyres reads each CircleCollider2D radius and keeps it whenever it is larger than the running value. The running value starts at 0, so the result is the maximum radius. That maximum times origTyreAngVel gives _maxGroundVelocity. The logic is fine. Only the name minTyreRadius is wrong, and the comment needs "Despite the name" to explain that. The fix is not to switch the comparison to pick the smallest tyre. That would change the cap, and the comment's example of 30 rad/s on a 0.5 radius tyre giving 15 describes the rim speed of the largest tyre. So I rename the variable to maxTyreRadius everywhere in the method and trim the comment so it no longer apologises for the name.

The no-tyres case stays as it is: the value remains 0, so the cap is 0 and the glue force never applies. The variable is local, so nothing outside this method refers to it. A test should confirm that with tyres of different radii, _maxGroundVelocity equals origTyreAngVel times the largest radius, and that it is 0 with no tyres.